The backend upcoming-releases feed misbehaves in three ways. Under a culture whose calendar is not Gregorian, the date range sent to the server comes out wrong. A bare release date such as "2025-03-14" shifts by the machine's time zone. And when the caller cancels, the provider logs the cancellation as a failed request and carries on. Release dates and windows should be the same on every machine and culture, and cancellation should actually stop the fetch.

The query string is built by plain interpolation of `from` and `to` with a yyyy-MM-dd format, so it uses the current culture. Under a culture like ar-SA, whose default calendar is not Gregorian, that formats the year, month and day in the wrong calendar. I'll build the query with `string.Create` and `CultureInfo.InvariantCulture` so all of its values are formatted invariantly. I'll also reword the comment to say the dates are invariant.

Parsing `released_on` uses `DateTimeStyles.AssumeUniversal` alone. That reads a bare date as UTC but then hands back local time, so midnight UTC moves by the zone offset. Adding `AdjustToUniversal` keeps the result in UTC. Later code probably treats `rel` as UTC, which is why the shift would matter. That still needs a look. The RAWG provider has the same parse and should get the same flags.

The path loop catches every `Exception`, logs it at debug level and tries the next URI. That swallows an `OperationCanceledException` raised by the caller's token. I'd rather not special-case the exception type, because a timeout can also surface as a cancellation. Filtering on `!cancellationToken.IsCancellationRequested` lets a real cancellation propagate while other failures stay logged. The RSS and RAWG catch-alls need the same filter.

Tests should set CurrentCulture to ar-SA and check that the request carries Gregorian yyyy-MM-dd dates. They should check that a bare date stays at midnight UTC in a non-UTC zone, and that a cancelled token throws instead of returning an empty result.